The in-game settings screen's glasses mode, stereoscopic distance and advertisement controls do nothing: picking a value changes no setting and nothing is saved. These choices should take effect and persist, as other settings do, so players can turn the stereo view on and off mid-game.

In SettingsInGame, SetGlassesMode(int), SetStereoscopicDistance(float) and ActivateAdvertisment(bool) are empty bodies. The UI can call them, but setup.data.Settings never changes and setup.Save() is never reached. Anything that reads glassesMode each frame, such as the stereo watcher, therefore never sees a change coming from this screen. I want each handler to write its field on setup.data.Settings and then call setup.Save(), the same pattern the other settings handlers probably use.

For glasses mode, this screen passes an int, so I cast it to StereoscopicVision.STEREOSCOPIC_TYPE rather than toggling between eye_magic and none the way the main-menu Settings screen does. That lets a dropdown pick any type. The int is not range-checked, so an index beyond the enum's values would be stored as-is, and the widget wiring needs a look. The distance value is stored as given. A test should set each value through this screen and check both that the stored setting changes and that it is saved.